Several new end-to-end tests need to boot the game the way a player does and then drive the title screen's main menu. Today the test session helper has no way to reach a ready title menu or pick an entry from it. That leaves each test to duplicate fragile boot and wait logic. A shared way to do both is wanted so that boot, options, ranking and language tests stay short and consistent.

The session helper already has Load, Until, Loaded and Press, which presses an input axis, runs frames and releases it. What it lacks is a reusable step that starts from the MakerLogo scene, waits for the Title scene, and returns the Title object once its main menu is really usable. Seeing that m_MainMenu is active is not enough. The panels animate in, so I also wait until the summed m_Dmg of the four m_MainPanel entries is above zero. That gives 900 frames for the scene hand-off and 600 for the menu. Returning the Title lets callers inspect it afterwards, for example to check that m_MainMenu is back after the options menu closes.

To choose an item I press Vertical down until that panel's m_Atb reads 1, which is the highlighted state, and then Submit. The loop stops after four presses so that a cursor that never lands on the item cannot hang the test. In that case Submit still fires, and the caller's next Until is what catches the failure. The name Object is ambiguous between System and UnityEngine, so I need an alias for FindObjectOfType. The options, boot, ranking and language tests are the ones that pin down this behaviour.